The task queue's step for putting up the loading screen is only a stub: its Run throws NotImplementedException, so any level or menu load that queues it fails. The step should show the loading screen over whatever is on screen, with the name of the level being loaded, and then let the queue go on.

Today TaskShowLoadingScreen takes a level name in its constructor, discards it, and throws from Run. The loading flow now queues its steps, so this stub has to really show the screen. LoadingScreen is getting a text field and a SetLevel method. It also sets the Gui's IsLoading flag while it is enabled. That means all this task has to do is show it and pass the name along. I store the name in a readonly field. In Run I call ContainerHolder.Container.BuildUp(this) to get the injected Gui, the same way the other queue tasks get their UpdateProvider. Then I show LoadingScreen with GuiScreenType.Overlay so it sits on top of the current screen instead of replacing it.

The task completes straight away rather than waiting on anything. Showing is synchronous, and the later steps, such as loading the scene or waiting for the player to spawn, are what should hold the queue. I still need to check that Gui.Show returns the LoadingScreen component, so that SetLevel can be chained on it. A test should pin down three things: that the overlay shows with the given name, that IsLoading becomes true, and that OnComplete fires exactly once during Run.